The shop panel that the test scene builder creates never lists any goods. Stepping onto the General Store shows its gold, but no item slots appear, so nothing can be bought. The shop should list its items with their prices and let the player click one to buy it, so that shop purchases can be tested end to end.

Right now the scene builder makes a ShopPanel with an ItemsWrapper nested inside OpsWrapper and attaches a ShopCtrl. The only thing it wires up is `_goldText`. ShopCtrl probably creates one slot per item from a `shopItemSlotPrefab` field. Nothing sets that field, so the wrapper stays empty. The fix is to build a ShopItemSlot prefab the same way the other slot prefabs are built. That means an object with an Image, registered through Engine.Prefab, with its `image`, a "Price" `text`, and an `itemButton` Button assigned. Then I pass it to ShopCtrl with a second chained Set. The slot's root object has no parent, because it is a prefab and not a child in the scene.

Each shop slot will carry the same clone name, so tests need a way to click one particular slot. I'll move BaggageTests' rename-and-click trick into a shared ClickOn helper in GameTest. The tests should check several things. The store lists 8 goods, and the price text for Bread reads "5". Buying Bread updates the gold and the bag. A second Short Sword fails with the not-enough-gold message. Buying once the baggage is full is refused.